The pile buttons in the Thirteens game can be turned on when the card images are loaded, even when no game is in progress, so players can click piles before pressing New. Also, a card selection left over from before can carry into a fresh deal and upset the next pairing. Piles should be clickable only during a game, and every deal should start with nothing selected.

Right now the card-loading routine loops from its start value up to 6 and sets Enabled to true on each image button named from var__main_ibstr plus the index, whatever the game state. It probably runs on paths other than starting a game, such as changing card backs, so the piles wake up while the New button is still on and no cards are dealt. The simplest gate already exists: __main_newbutton is disabled exactly while a game is running. So I add !__main_newbutton.Enabled to the loop's while condition. When no game is running the loop never runs, and the stop and step bookkeeping is left alone. Enabled cannot change inside the loop, so checking it on every pass costs nothing. Wrapping the loop in a separate if would work too, but one extra condition keeps this generated-style loop intact.

Separately, the routine that deals cards "1", "2" and so on, with a 250 ms sleep between them, never clears var__main_selections. A half-finished selection from an earlier game therefore survives. I set it to 0 first thing in the try block. Tests should check that after New all the piles are enabled and New is disabled, that loading cards outside a game leaves the piles disabled, and that a new deal ignores any earlier selection.